PlayingNote no longer builds now that the preview-sound code has its own Globals module and the EnvelopeState structure. Its chunk-reading code can no longer reach the root SubArray helper. The envelope-state calculation fails to compile where it measures decay, sustain and finished offsets against the instrument's ADSR values. The class needs to compile again and report the same envelope phases and offsets, measured from the ADSR's attack, sustain point and release, so note playback and previews keep working.

The project comment says that inside namespace Sound, "Globals" now means the new Sound module and the root module is SMME.Globals. PlayingNote probably sits in Sound, so the bare Globals.SubArray call in the data-reading function resolves to a module without SubArray. I'll qualify it as SMME.Globals.SubArray. I won't rename the new module, because its comment already sets up the two-Globals convention.

The envelope code is subtler. It reads ADSR fields through a With block: the bare .Attack, .SustainPoint and .Release in the If conditions refer to the envelope, probably InstrumentNote.ADSR. But the offset expressions sit inside a New EnvelopeState With {…} initializer. In VB, a leading dot there binds to the object being built. EnvelopeState only has Phase and Offset, so .Attack, .SustainPoint and .Release in those expressions don't resolve. I'll write them out as InstrumentNote.ADSR.Attack, InstrumentNote.ADSR.SustainPoint and InstrumentNote.ADSR.Release. The comparisons in the If conditions stay as they are, since they are outside the initializers.

A test should pin down both sides of each boundary. An age below Attack gives Attack with offset equal to the age. An age just below SustainPoint gives Decay with age minus Attack. An age at SustainPoint gives Sustain with offset 0. After note-off, PostOff below Release gives Release, and PostOff equal to Release gives Finished at 0. The test should also check that the chunk reader still returns the right slice of WaveData.